The template-based factory for immobilization wash, inject and ligand inject commands no longer fits the reworked immobilization command classes. It still tells immobilization commands apart through the general command type values and builds injects through the old default-inject helper. Both are being retired in favour of a dedicated immobilization kind and a flow cell selection on each command. Template-built immobilization commands should carry their kind (wash, inject or ligand inject), name, flow cell selection and starting flow path under the new model, so that building methods from templates keeps working.

Today the wash command is built from the name identifier and an empty flow path. Inject and ligand inject commands come from InjectImmobilizationCommand.CreateDefaultInjectCommand with the template name, the identifier and a flow path of cell 1. UpdateInjectImmobilizationCommand then sets CommandType to LigandInjectImmobilizationCommand or InjectCommand, depending on whether the template is a LigandInjectCommandTemplate, and marks only the ligand case as solution-variable. The command classes now take a name, an identifier, an immobilization kind and a flow path selection in their constructors. The kind lives in CommandImmobilizationType instead of CommandType, so this file has to follow.

I could keep a static helper with an extra kind argument. But the constructor already takes the name and identifier the helper took, and the other factories are moving to direct construction, so I call the constructors directly. For the starting state I pass FlowCell1 as the selection. I still set FlowPathValue explicitly, empty for the wash and cell 1 for the injects, so the flow path data matches what the old code produced. The wash now also takes its name from the template, where it used to get only the identifier.

The ligand inject is constructed with the LigandInject kind. UpdateInjectImmobilizationCommand still decides the final kind from the template type, so a non-ligand template passed through that path ends up as Inject. IsSolutionVariable is only ever set to true there, never reset. The template name is still read before any null check, so a null template still fails at construction. The immobilization CreateCommand now skips washes with a type test and applies the step's flow cell selection. That means the comment saying it relies on the wash's empty flow path probably needs rewording. Other callers of CreateDefaultInjectCommand and the old CommandType members, and the group assignment that now keys on the immobilization kind, still need a look.

A test should pin down a few things. The wash carries the Wash kind, the template name and an empty flow path. The inject carries the Inject kind and a flow path of cell 1. A ligand inject template yields LigandInject with IsSolutionVariable true. A plain inject template yields Inject without the flag. A null template should throw.